The Sedan scenario in the player tests only covers getting in at the wheel and getting out with a tap of E. The check that the player ends up near the car passes even if he never leaves the seat. The seat selector, which appears when E is held, is never exercised. Choosing the passenger seat from outside, or moving from the passenger seat to the driver's seat, could break without any test failing. The test should prove that the player really steps out through the door, and that holding E and pointing at a seat puts him in that seat.

At the moment P4 walks the player to the driver's door, seats him, and presses E. It then waits for parent_control to clear and for carState to return to None. The only check on where he ends up is that body_pos is less than 4 from the car. A player still sitting at the wheel also passes that. The exit clip has to carry the hips out through the door. In the host, ClipMove now moves the hips sideways during StartCarExit, so the test can require a distance of at least 1 as well. InRange(1, 4) pins down "beside the car" from both sides.

For the selector, I want a helper that holds E and sets the Mouse X/Y axes to up plus one side. It frames until sitSelect.txt shows the wanted seat's name, then zeroes the axes and releases E. The selector appears only after 250 ms of the real clock, not game time, so each frame needs a short Thread.Sleep or the loop could run out first. The Hud selector also needs its items placed around the cursor, with select points: front seats up, exits at the sides. Without that, pointing at a seat picks nothing.

Before picking the passenger seat, I wait for door_ik to return to Unused. The door that is still closing behind him probably interferes with a new enter. He gets in by the near door and then moves over, so that step can take longer. There is a risk here: PlayerEnterTo's ResetInterTo clears needPeresadkaAfterSitID before the parent is set, so the move-over after sitting would be lost. I save that value before the reset and restore it afterwards. After that I pick Sit_f_l with the mouse to the left. The test then asserts that the wheel holds the player and that the passenger seat is empty, which shows he moved over rather than being in two seats at once.

Beyond the test, the host script's "axis" command has to accept axis names containing spaces, such as "Mouse X". The status line should report the seat name so this can be followed by hand.